In the build-menu-only slot visibility mode, the tests check that arena slots appear while removing spectator area, but nothing checks that they also appear while adding it. Painting spectator area is where players most need to see the slots, so this should be covered.

The visibility test runs a table of Check calls, each taking a mode, the selected designator and the expected alpha. It pins AlwaysVisible with nothing selected at 1, AlwaysHidden with the add-spectator designator at 0, and BuildMenuOnly with nothing selected at 0. Under BuildMenuOnly it also pins the remove-spectator designator at 1, a Wall build designator at 0 and an Arena_Bell build designator at 1. The add-spectator designator under BuildMenuOnly is never checked, so a rule that matched only the remove designator would still pass.

I'll add a BuildMenuOnly row with a new Designator_AreaAdd_Spectator and an expected value of 1, next to the remove row so the pair reads together. The AlwaysHidden row already builds the add designator, so it constructs fine in the test host. Before relying on the row, I need to check how the visibility code recognises spectator designators. If it tests for the remove type alone, it needs the add type too. It must not start accepting every area designator, because the Wall row has to stay at 0.